The self-update path in ApiHub builds its UpdateManager through an awkward three-argument call with explicitly null options and locator. That drags in an extra namespace import just to name a null type. Simplify it so the intent reads clearly, with no change to how the update is applied.

Right now, after copying the package into place, the hub declares a null UpdateOptions, computes exeDirPath from Path.GetFullPath(asset.FileName), and declares a null IVelopackLocator. It then passes all three to the UpdateManager constructor. The only reason the Velopack.Locators using exists is to type that null locator variable. Passing nulls explicitly adds noise and suggests there is configuration here when there is none.

I'll collapse this into a single constructor call that takes only the full path. That relies on the optional parameters defaulting to null, so I still need to confirm in the Velopack API that options and locator are optional on that overload. If they are, the behaviour should be identical. After that I can drop the Velopack.Locators import, provided nothing else in the file uses it. WaitExitThenApplyUpdates with silent and restart stays as it is. A test, if any exists around this path, should still see the manager created from the same full path and the update applied silently with restart.